The generated API client is cluttered with casts that do nothing. Integer arguments are cast to int before being wrapped in JSON values. Nullable IDs are re-cast to their own type. The number importers spell out conversions that C# already performs, and the short overloads cast each null argument to its parameter type. This noise makes the request-building code hard to read and review, and it hides the cases where a conversion actually matters. Please strip the redundant casts while keeping every request body and every importer result exactly as it is today.

Every request method follows the same pattern. It builds a LitJson.JsonData object, fills it with values such as new LitJson.JsonData((int)characterId), posts it through PostTextFromWww, and collects text or errorText through callbacks. Optional IDs such as os and guildRequestId are read as ((Nullable<int>)guildRequestId).HasValue and .Value inside an if that has already checked HasValue. The constructor also registers three importers whose lambdas convert explicitly: (double?)x, (double)x and (int?)x.

These casts appear to convert nothing. The importers are typed RegisterImporter<int, double?>, <int, double> and <int, int?>, so the lambda's return type is already known. The implicit conversion from int to double, double? or int? is the same conversion the explicit cast performs. Writing x => x should produce the same delegate behaviour. The comment above the registrations, about LitJson reading whole numbers as int and the registration being process-wide and repeated per instance, still holds and stays.

The JsonData constructor casts need more care than the rest, because JsonData has several constructor overloads. If a parameter were long or an enum, dropping (int) would pick a different overload or stop compiling, and the body might change. For userId, characterId, status and the guild request methods, the companion overloads declare int and int?. For version, masterItemCode, amount, appRewardCode, gachaCode, lineupCode and priceCp, the parameters are probably int as well, but I still need to check each signature before removing the cast. Wherever the type is already int, JsonData(int) is chosen either way, and the serialized number is unchanged.

For os and guildRequestId, the cast to Nullable<int> implies the parameter is already int?, so os.HasValue and os.Value read the same value. I keep the outer if (x.HasValue) guard. The comments say it keeps the key out of the body rather than sending JSON null, and that behaviour must not move. The inner conditional is now redundant, because its default branch can never run. Collapsing it is a separate tidy-up, so I keep its shape to limit this change to casts.

The same cleanup applies to the short overloads in the sibling files, which pass (RpcErrorHandler)null, (Action)null and (Action<float>)null to the full overload. Plain null resolves the same way if no other overload of that method has the same number of parameters. I should confirm that for each method name. The Task extension file is trickier. progress != null ? progress.Report : null compiles only when the compiler supports target-typed conditional expressions. The comment there explains why the cast exists, so the project's language version needs a look before that line changes. The comment should also be brought into line with whatever the code ends up doing.

To pin this down, a test should capture the JSON body each request method builds, with fixed arguments and with the nullable IDs both set and null. It should assert the text is identical, with no os or guildRequestId key when the value is null. Another test should deserialize a payload holding whole numbers into classes with double, double? and int? members, and check the values arrive intact. A build is the main guard for the overload and language-version questions, since any ambiguity there shows up as a compile error rather than a runtime difference.